The compatibility-check error messages, NewPinconnection among them, take constructor arguments named param1, param2 and so on. Callers can't tell what each argument means or what order it goes in. The parameters should carry names that say what they hold, like signal and pins.

Today NewPinconnection takes two strings, param1 and param2. It adds them with AddParameter in that order under message code 7, with the error severity and the medium-newline dialog format. Its summary only says this is error code 7 and that the two strings are added in the order given and share module and sub numbers, so nothing tells a caller that the first is the signal and the second is the pins. The sibling messages (ChannelIsMissing, WiringChanged, ParameterChanged, MissingOldPins and others) have the same problem, so I'm renaming them all the same way.

I'm only renaming. The types and the order of the AddParameter calls stay as they are, so the formatted output and existing positional callers keep working. The one thing that could break is a caller using named arguments like param1:, so I still need to search for those across the project. A test should build NewPinconnection with distinct signal and pins values and check that the parameters come out in that order under code 7.